The page that generates return ICL files, or lists items marked for return, has comments carrying issue-tracker tags: X9-223 bracketing markers around the master-page setup and the messaging/criteria helpers, and X9-99 and X9-62 prefixes on explanatory comments. These tags mean nothing to someone reading the code and make the file harder to read. Please remove the tags while keeping any explanation they carry, with no change in behaviour.

In Page_Load, the block that sets myMP from Master and fills in PageTitle and PageName is wrapped in "// X9-223" and "// X9-223-end" comments. The helper section that starts with PostMessage and ends after a method that simply returns true is wrapped in "//-X9-223" and "//-X9-223-end" in the same way. Two descriptive comments also begin with ticket IDs. One is on the status filter list for MarkedForReturn and Returned. The other is in btnTest_Click, about items that are not ready for scanning. These markers record where work was done for a ticket, but they tell a reader nothing about the code.

I will delete the four marker-only lines completely, because they hold no information apart from the tag. For the two descriptive comments I will strip only the "X9-99" and "X9-62" prefixes. Their wording still explains the filter and the purpose of the test button. Removing those comments entirely would lose useful context. Rewording them goes beyond a cleanup. The "'ReturnQueued'?" phrasing does not match the list, which actually uses Returned, and the next comment talks about "queued" items. I will leave that wording alone here and maybe clear it up separately.

Only comments change, so the compiled output is the same and there is nothing for a new test to check. Whether the project builds and the page loads as before is enough. Other files probably contain similar X9 tags, and they would need a separate pass.